Two options problems need fixing and locking down with tests. Pressing Apply on the Video page stores the vsync choice but does not switch vsync on until the next start. A damaged or unreadable key-bind file makes the Controls page fail with an exception instead of falling back to the default bindings. Both should just work, and tests should keep them working.

In OptionManager's save path, the vsync choice is written to PlayerPrefs as VellatiaQuality_Vsync, but QualitySettings.vSyncCount is not set there. So the game only picks it up on the next start. To fix that, I set QualitySettings.vSyncCount from SelectedVsync at the same point. The existing video test already checks that the antialiasing, resolution and fullscreen choices take effect after Apply, so I add a check that vSyncCount equals 2 there too. Before opening the options I force vSyncCount to 0, so the assertion cannot pass on a value left over from an earlier test.

For key binds, VellatiaInput.LoadData calls LoadUserData directly. A file that does not deserialize probably throws straight out of that call, which breaks the Controls screen. I would rather guard the call in LoadData and treat any exception as "not loaded" than chase each failure mode inside the loader, because the existing else branch already copies defaultkeyDatasStatic.

The new test creates the data directory, since it may not exist yet, and writes plain text to keybind.keys. It then plays through to the Controls page and asserts two things: the screen has no "Exception", and a button shows the default "D".